Navigation in the custom navigation view misbehaves in a few edge cases. If a push is abandoned partway, the view can remain in the animating state and stop accepting navigation, and the bookkeeping drifts out of sync. Setting a page without animation ignores whether that page wants the navigation bar shown. Updating the modal header crashes when no page is given. All three should just work.

In the push path there is an early bail-out that undoes the append. It removes newPage from _pages and resets _currentPageIndex to _pages.Count - 1, then returns. It never clears the animating flag, so the view stays animating and probably blocks every later navigation. It also leaves the navbar-visibility entry pushed for this page on _navBarVisibilityStack. For a root page the index has to be 0, not Count - 1. So in this branch I reset the index based on isRootPage, pop the last visibility entry only when the page isn't the root (I'm inferring the root doesn't push an entry), and call SetAnimating(false) under _isAnimatingLock, the same way the normal completion path does. I'd rather finish this branch the same way the success path does than add a try/finally, which would change control flow more broadly.

The non-animated set path updates NavigationBar items but never applies newPage.ShowsNavigationBar. I call SetNavigationBarVisibility with animation off. In the modal header code, page can be null while TopPage.ShowCloseButton still decides things, so I guard page.Title with a null check. Tests should cover three things. After a bail-out, _isAnimating is false and another push succeeds with a consistent stack. A non-animated set hides the bar when the page asks for that. A null page with a close button still shows the header without throwing.